The workspace test class includes a check that the production order control's arrow images are packaged in the program's compiled resources. That checks build packaging, not workspace behaviour. Remove it so the class only covers what the workspace actually does.

Right now `TheArrowsOfTheProductionOrderControlAreResourcesOfTheProgram` opens a `ResourceReader` over the "ASMS2.g.resources" manifest stream of `WorkSpace`'s assembly. It collects every key and asserts that images/arrow_right.png, arrow_right_plus, arrow_left and arrow_left_plus are all among them. This ties the suite to how the build embeds resources, and any change there would break a test that says nothing about the workspace logic. I am making the same kind of trim in other test classes, so I am dropping this test outright rather than trying to make the lookup more robust.

The test is the only user of `IDictionaryEnumerator` and `ResourceReader` here, so the `System.Collections` and `System.Resources` usings become unused and should go. `System.Collections.Generic` and `System.Linq` stay; I still need to check whether anything left in the file uses them. The binding-table test stays as it is: it checks that `GetBindingTable` returns "Bolt" in the first row, and returns null once `SelectedData` is null. No new test is needed. The file just has to compile cleanly and the remaining tests still pass.